When a BIFF8 workbook is loaded, numeric cells that carry a date format can come back as plain doubles instead of dates, depending on which cell record stored them. Such values should read as DateTime so callers see the dates Excel shows.

After the workbook stream is read and released, the load path goes straight on to restoring the selected worksheet. Whether a number comes back as a date probably depends on how each cell value record handles it. Some records do the conversion and others do not, so a date cell can still hold a double. Rather than patch every record type, I will add one pass after loading. It walks every worksheet, skips rows where HasCells is false, and for any cell whose ValueInternal is a double and which has a cell format whose FormatString satisfies CellValueRecordBase.IsDateFormat, it replaces the value with DateTime.FromOADate through InternalSetValue(…, false).

The catch is that the XF reader currently copies "General" into FormatString whenever the index is nonzero and found. That could mislead the date check, so the XF record reader must skip "General". Tests should load dates stored through different records and confirm DateTime values. They should also check that General-formatted numbers and non-date formats stay doubles, and that values that are already dates are left alone.